The configured-server test suite never drives the Opera system and company creation commands from a client against a real, registry-configured server. We cannot tell whether a system and a company created that way show up in the all-systems-and-companies listing, or whether a second request for a company code already in use is refused. I want an end-to-end test on the configured server that covers both. It should give a clear failure message when creation goes wrong, and it must not depend on any transaction infrastructure the test machine lacks.

The fixture today builds a throwaway working folder under the temp path, starts a SQL instance, and creates the Core database. It exposes CoreConnectionString and a client Connection. The server itself is configured through its registry with encrypted credentials. The existing tests open their own SqlConnection on CoreConnectionString to check what the server wrote. None of them exercise Opera.CreateSystem, Opera.CreateCompany or Opera.AllSystemsCompanies.

Those commands need more setup than the fixture gives. Creating a company probably resolves data folders from the Settings table, the Opera.Folders entries Dynamic and Common, and probably expects a Temp folder under the data path. So the test first has to create that Temp directory and insert the two settings rows. That needs a stable data folder inside the fixture's working folder that tests can reach. The fixture should expose it as a read-only path built from the work directory, which avoids each test guessing the layout, and it gets cleaned up along with the rest of the folder.

I'm also adding Enlist=false to CoreConnectionString. The test now mixes its own direct SQL writes with server-side creation work, which may run under an ambient transaction. If the test's connection joined such a transaction, it could end up needing distributed coordination that a test box probably doesn't have. Opting out of auto-enlistment keeps the test's direct connections independent. I still need to check whether the server builds its own connection from this string. It probably doesn't, because it reads from the registry, but it is worth confirming.

The test sends the system request with ServerName taken from the DataSource of the core connection string, SystemName "Main" and SystemNumber "0". It then creates company "A" in system 0, repeats that same request, and finally asks for the full listing. I run all the commands before asserting. That way a failure in the later steps isn't hidden, and the Success asserts carry the reply's MessageText so a failing run explains itself.

Assertions to pin down: both creations report Success. The repeated company request comes back with exactly "Company database already exists". The listing holds a single system with SystemCode "0", which holds a single company whose CompositeKey is "C00A". That key checks that the company code is combined with the system number the way the client expects. Keeping this to one system and one company makes Assert.Single meaningful, and it relies on each fixture starting from a fresh Core database.